When the WinEdit window opens an existing person record for editing, every field after the birth number fails to fill in correctly, because the record source is closed too early. All stored values should load into the form, so users can edit them without losing data.

In the edit branch of WinEdit, the code reads from oEvidpopl to fill the form. It sets BirthNumberEdit and then calls oEvidpopl.Close(). After that it still calls FIELDGET for oDCID_MCASTI, oDCpov_rodcis and many more, down to oDCrcmanzel, oDCchkZtp and oDCdatplatztp. Reading fields from a closed data server probably returns empty or invalid values, or raises an error. Either way, most of the form does not show the stored record.

The fix is to move the Close() call to the end of the branch, after the last FIELDGET (datplatztp), so the server stays open while every field is read. I will not keep a copy of the values or reopen the server. Closing once after the last read is the simplest way to keep the current order of field assignments. A test should open an existing record and check that fields read after the birth number, such as ID_MCASTI, rcmanzel, chkZtp and datplatztp, match the stored data. It should also confirm the server is closed when the branch ends.